Tidy up a few places in the battle UI code where a value is stored in a throwaway local variable only to be used once on the very next line. This happens when the per-slot label value nodes are set up, when a battle head's skeleton data is loaded, and when the kung-fu tooltip is clamped to the bottom of the screen. The extra locals, some with unclear names, make the code noisier and harder to scan. The behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

In the setup loop that runs three times, each pass creates four `LabelValueNode` instances. Each one goes into a named local such as `_LabelValueNode`, `_LabelValueNode_2`, `_LabelValueNode_3` or `_LabelValueNode_4`, and is then added to `m_PlayerHurtValueList`, `m_LabelPOtherValue`, `m_TargetHurtValueList` or `m_LabelTOtherValue`. None of those locals is read again. `SetBattleHead` declares a `SkeletonDataAsset`, assigns it from `ResourceManager.LoadCharacter(strName)` on a separate line, and only then stores it on the animator. The tooltip positioning code computes `ceoos` from `Camera.main.ScreenToWorldPoint`, an unclear name, and assigns it straight to the tooltip transform's position.

In every case the value has one use, so I can inline it. I will pass `new LabelValueNode()` directly into each `Add` call and assign the `LoadCharacter` result directly to `skeletonDataAsset`. I will also put the `ScreenToWorldPoint` call on the right-hand side of the `position` assignment. I'm choosing inlining over renaming the locals to better names because the values never need a name at all: they are never reused or inspected.

Order of evaluation is the main thing to keep intact. In the loop, each `new LabelValueNode()` is still created just before its own `Add`, and the `null` placeholders for the position, tween and alpha lists keep their places. All the lists therefore stay index-aligned across the three iterations. In `SetBattleHead`, the asset is still assigned before `skeletonDataAsset.Clear()` and `Initialize(true)` run, so a null return from `LoadCharacter` fails just as before. In the tooltip branch, `position` is still set before `localPosition` is read and shifted up by `_UISprite.height`, which is the dependency that matters there.

Nothing outside these spots refers to the removed locals, since they are method-scoped. A test should pin down three things. After initialization the four paired lists should each hold the same number of distinct `LabelValueNode` entries as before. A loaded battle head should end up with the asset that `LoadCharacter` returned. When `fYLimit` is negative, the tooltip should land at the same final local position as it does now.